The item card script decides whether a slot is an equipment slot, an inventory slot or something else by casting the slot type to an integer and comparing it with the literal numbers 10 and 100. This makes the intent hard to read and will break silently if the slot numbering changes. The checks should say which slot categories they mean, and the behaviour should stay exactly the same.

UIItemCardMng casts mSlotType to int in several places: showing the "equipped" marker, working out battle points, and handling OnItemCardSelect. It compares against 10 to mean "an equipment slot" and against 100 to mean "the inventory boundary". One check already mixes styles: it pairs (int)mSlotType < 10 with mSlotType == Constant.EquipState.Inven. I want every check to compare the enum directly against named members. C# lets enum values of the same type be compared with < and <=, so no cast is needed. I will use Constant.EquipState.EquipHole where the code means 10 and Constant.EquipState.Inven where it means 100.

This only keeps behaviour the same if EquipHole really equals 10 and Inven really equals 100. I still need to confirm that in the enum definition before relying on it. I also need to keep each operator exactly as it is, in particular the inclusive <= on the inventory check in OnItemCardSelect. A test should check the boundary cases: the value just below EquipHole, EquipHole itself, and Inven. It should confirm the equipped marker, the battle-point branch and the select routing each take the same path as before.